The routine that parses a "hh:mm:ss" time string uses names that don't match the layout. The first field is called a week day, the second an hour and the third a minute. This makes the code easy to misread. The names should match hour, minute and second, with behaviour unchanged.

The code checks that the text is 8 characters long. It then reads two-digit fields at offsets 0, 3 and 6 and rejects the input if the first field is over 12. It stores the three values in _Data, masked with 0x7f, 0x3f and 0x3f. The names are shifted by one field: _iWday holds the hour, _iHour the minutes and _iMin the seconds. So the "> 12" guard looks like a week-day check when it actually limits the hour. I only rename the locals to _iHour, _iMin and _iSec. I keep the offsets, the guard, the masks and the byte order in _Data as they are. Reordering the bytes to fit the old names would change what the caller receives, and that layout is probably what the device side expects. Why the hour is masked with 0x7f rather than 0x3f is unclear, so I leave it alone.

Nothing outside this routine depends on local names, so nothing else should need to change. A test should pin the current behaviour. "11:22:33" should give bytes 11, 22 and 33 and return true. "13:00:00" should return false. A string whose length is not 8 should return false. Non-numeric fields make Convert.ToByte throw, and the catch swallows the exception.